On a PC, the start menu should switch from mouse mode to key mode as soon as the player presses a direction key, and a menu item should get highlighted. Opening the quit popup with Escape and then cancelling it should leave that same item selected.

The start menu keeps its input mode in globals.GL_INPUT and the highlighted entry in globals.joystickno. Two things need to hold. First, a vertical axis press should set GL_INPUT to 0 and pick a nonzero joystickno. Second, Escape opens the "Do you want to quit the app?" popup, which has Yes preselected. Moving between its buttons probably writes to the same shared joystickno. If so, cancelling would leave the menu pointing at a popup index instead of the item the player was on. I want the menu's selection to be kept when the popup opens and put back when it closes, rather than reset, so the player lands where they were.

The test should press Vertical -1 and check that GL_INPUT is 0 and joystickno is nonzero. It then records joystickno and opens the popup. It moves Horizontal -1 to No and Horizontal 1 back to Yes, so the selection really changes inside the popup. It closes the popup with a second Escape rather than by choosing an answer. Finally it checks that the popup text is gone and that joystickno equals the recorded value. The test chooser's pad cursor is a related case worth a separate look.